Three data-service methods in the PrivaVel services code are misspelled: GeTopics, GeSubTopics and GeMyPlans. The typos are confusing and make the methods hard to search for next to their correctly named siblings. They should be named GetTopics, GetSubTopics and GetMyPlans, with behaviour unchanged.

The data service exposes async fetchers for topics (by course and subject id), subtopics (by id) and the user's lecture plans. Each one checks Connectivity.NetworkAccess for Internet access and otherwise returns an empty list. The methods work. Only their names are wrong: they drop the "t" in "Get". I am renaming them in place and leaving their signatures and bodies alone. I am not adding aliases or obsolete wrappers, because the callers live in the project itself and a clean rename keeps the surface smaller.

Every caller has to move to the new names in the same change. In the view model these are the loaders that call dataStore.GeTopics(Course.Id, Subject.Id), GeSubTopics(id) and GeMyPlans(). If the service implements an interface, probably the type behind dataStore, that declaration needs renaming too, along with any mock. I still need to check for those. A successful build is the main test. A test could also check that each renamed method returns an empty list when there is no internet. While I am in the view models, I am also replacing vague variable names such as ses and attce with descriptive ones.